Enemy gravity and air resistance are applied as fixed amounts every frame, so enemies fall faster and feel heavier on high-refresh machines and sluggish on slow ones. Enemy movement should feel the same at any frame rate, matching how it plays at 60 fps today.

Right now the enemy script pushes the body down with a constant AddForce of (0, -4) whenever its speed is below TerminalVelocity. It also sets AirResistance to the velocity magnitude times 4. Both run once per frame with no time scaling. The chase force a few lines above already multiplies by Time.deltaTime, so the script is inconsistent. The net effect scales with frame rate. I'll turn each per-frame constant into a per-second rate that equals the old value at 60 fps: 4 becomes 240 × Time.deltaTime. That keeps the current tuning at 60 fps without re-balancing. Moving everything into FixedUpdate would also work, but it is a larger restructure. Scaling in place matches the existing chase-force line and the same conversion I'm applying to the player and ragdoll scripts.

One edge case: the AirResistance fallback to 0.05 still only catches non-positive values, meaning a zero velocity. At very high frame rates the scaled value can be tiny but still positive, so how AirResistance is consumed later probably needs a look. A test should check two things. At a fixed 60 fps, falling and drag should match the old behaviour. At 30 and 120 fps, an enemy's vertical speed after one second of falling should be roughly equal.